The map engine's minimum scale can be overwritten from outside, so callers can push it below the intended floor of 0.05 or otherwise change it, and zoom-out limits become unpredictable. The floor should be fixed and the MinScale property read-only, so zoom limits always behave the same.

Today minScale is a mutable field set to 0.05, and the MinScale property has a setter that writes straight into it. The getter computes a fit value from the screen and whether the map wraps, then returns Math.Min(maxScale, Math.Max(minScale, fit)). Because any caller can reassign minScale, the lower bound that getter relies on is not stable. I'll make minScale a const and drop the setter, which leaves MinScale computed only. I considered clamping values in the setter instead, but nothing gains from a configurable floor, and a constant states the intent plainly. The doc comment should name minScale rather than "the given minimum".

Removing the setter will break any caller that assigns MinScale. Those call sites, probably in view or settings code, still need a look and need deleting or rethinking. A test should check that MinScale never goes below 0.05 and never goes above MaxScale, including when fit is large.